The SHA-256 format check and the per-client backup folder key are each written more than once across the manager: the font install code has its own copies, and others exist in the voice-install, font-update and catalog code. Copies like these can drift apart, and then one part accepts a hash or names a backup folder that another part does not. I want the font cache and install paths code to use one shared definition of each rule, so every feature agrees. Backup folder names for clients that already have backups must not change.

Today the font cache spec check rejects a cache whose expected hash fails FontFileDigest.IsSha256. That helper accepts exactly 64 characters of 0–9 and A–F, and nothing else. The install paths builder names each client's backup folder with a private ClientKey. It upper-cases the full root with ToUpperInvariant, hashes the UTF-8 bytes with SHA-256, and writes the first 16 bytes as lowercase hex, giving 32 characters. The voice-install side probably computes the same key in VoiceRecoveryPaths.ClientKeyOf, and a format check already lives in FontUpdate.FontUpdateIdentityPolicy.IsSha256. This file therefore relies on two Install-side copies of rules other features own.

I am moving this file onto the shared versions and not keeping a wrapper in FontFileDigest. The same cleanup touches the catalog validator, the install history reader and the font target reader, and a second IsSha256 would be the kind of drift I want to end. FontFileDigest keeps Hex because the font target reader now calls it. After this change the file no longer needs System.Globalization, System.Security.Cryptography or System.Text.

The risk is the backup key. If ClientKeyOf differs from the old ClientKey in any detail, clients that already have backups would point at an empty folder, and their old backups would be left behind. The details to compare are invariant upper-casing, UTF-8 encoding, 16 bytes instead of 32, and lowercase instead of uppercase. I still need to read ClientKeyOf and confirm it matches on each. The same applies to the policy IsSha256: it must still reject lowercase and wrong lengths, or the cache check becomes looser. The catalog's error text "必须是大写 SHA-256" suggests it is uppercase-only, but I should check the body.

A test should fix the exact key for a sample root: compute it the old way by hand, and assert ClientKeyOf returns that value. It should also check that roots differing only in letter case map to the same folder. For the cache spec, a lowercase hash, a 63-character hash, a 65-character hash and null should all still throw InvalidDataException. A valid 64-character uppercase hash with positive ExpectedBytes should pass.